Filling in a language that has no language-dependent texts yet does not copy the template texts properly. Each template text should be copied once into the missing language, and a second run should insert nothing. This keeps translations complete and free of duplicates.

In LdiTableHelper the copy statement for a missing language is parameterised through an OleDatabaseCommandParameterCollection. Each placeholder appears once, so the language ID is registered twice (MissingLanguageID1/2) and so is the template ID (TemplateLangID1/2). The values are bound by position, not by name. Today MissingLanguageID2 is added second, ahead of both template parameters. That probably leaves the template ID and the missing-language ID in the wrong slots for the later placeholders. The guard that copies only IDs with no row yet in the target language then tests the wrong values, so the count copied is wrong and a rerun is not reliably a no-op.

The fix is to add the parameters in the order the placeholders appear in the statement, with MissingLanguageID2 last. Renaming the parameters would not help, because binding ignores the names. I'll note the positional binding in the comment. The test uses the search-table database. It counts the LanguageID 0 rows, asserts there are some, and fills 1036. It expects that exact count back from FillLanguageDependentInfos, then 0 on a second call.